When a team copy starts, every member should land in the copy screen and be able to leave straight away, without being asked to confirm leaving the team. A solo copy asks that question; a team copy must not, and this needs a test.

The team-copy test in CopyJobsTests has the mate click ReadyBtn. Then, for captain and mate, it only waits until the CopyWin title shows text 310906 and TeamCopyReadyAndWaitWin is gone. After that it clicks the timer's LeaveBtn and waits for the main ExtendBtn. Nothing checks whether a CommonPopConfirmWin appeared along the way. A copy taken alone asks the player whether to leave the team, but a team copy already takes its team in, so that prompt should not appear. If a regression brought the prompt back, this test would probably still pass, or it would fail somewhere unclear.

I'll keep the existing flow and make the wait stricter. The screen wait should also require Timer + LeaveBtn to be present, and I'll store the result in screen. Then I assert that CommonPopConfirmWin does not appear before clicking leave. I'll add a short comment saying why. Waiting for LeaveBtn also makes sure the screen has settled before the negative check runs. No product code changes here; this only pins the behaviour down.